The skating component enum names each component after one judging system's label, such as skating skills or choice of music. Rules written for other seasons reuse the same slots under different meanings, so the names mislead. We want neutral, position-based names everywhere, with every weight kept unchanged.

Each rule builds a dictionary of five `SkatingComponent` keys and passes it to `CreateSegmentSkatingComponentRules`. Each key gets either `ComponentFactor.GetComponentFactor(_segment)` or zero. The keys are descriptive labels: `SkatingSkills`, `PresentationCrowdAppeal`, `ChoreographyComposition`, `ChoiceOfMusic` and `Interpretation`. Those labels only fit one scoring scheme. The 2022-23 rule classes use the same members, which ties them to wording that probably no longer matches what is judged. I could add aliases or per-season display names. That would keep two vocabularies alive, so I prefer one neutral numbering. Skating skills becomes 1, presentation 2, choreography 3, music 4 and interpretation 5.

The main risk is mixing up a slot. I need to apply this one mapping in every rule file so that each component keeps its exact weight. For example, in this Intermediate Novice 2019-20 free skate, slots 4 and 2 stay at zero and the other three keep the factor. Beyond the rule files, the enum definition and every other reference must follow. I should also check whether the enum is stored or serialized by name, because saved data might then stop matching. Tests should pin each rule's map: five entries, with the factor or zero on the same components as before.